Setting the reference, designation or supplier text on an object stores the caller's char array directly. Native marshalling, though, expects a 512-char buffer, so shorter or longer arrays can break. These setters should always store text sized to what the native side expects.

Right now the ASI_REF, ASI_DESI and ASI_FOURNISSEUR cases in asi_receptpneu's property setter cast value to char[] and assign it straight to D.ref___, D.desi___ and D.fourni___. The field keeps whatever length the caller passed. A comment in the hydraulic receptor says native marshalling expects 512 chars, so an array of any other length probably fails to marshal. The same pattern sits in every component's setter, so I am fixing them all the same way: asi_hydrfan, the valves, asi_refreh, the generic asi_stdobj and the others.

I will turn the incoming array into a string and pass it through asiproperties.stocs with 512. That reuses the existing helper instead of hand-rolling resize-and-copy logic in each class, and it always yields a fresh array of the right size. It also stops the object from aliasing the caller's buffer. I still need to check how stocs handles input longer than 512 and embedded nulls. A test should set short, exact-length and overlong strings and confirm the stored array is 512 chars with the text intact.